The block view model for a horizontal additional element is built as if it were an ordinary between-supporting-studs nogging made of common studs. Its members therefore get the wrong stud type and nogging kind. The horizontal additional element should be configured and identified as its own kind of element, so that its settings and generated framing treat it correctly.

Right now this view model builds its nogging block with the block settings, the extend-ends flag, the configuration type, the types filter, the document, the event aggregator and the horizontal additional element VM. It also passes StudType.Common and TypeOfNogging.BetweenSupportingStuds. Those two arguments look copied from the regular nogging setup. Anything downstream that branches on stud type or nogging kind will probably treat these members as plain common studs between supports, even though the horizontal additional element VM is passed alongside them. I will switch the arguments to StudType.HorAdditionalElementStud and TypeOfNogging.HorizontalAdditionalNogging rather than add special-casing further down, because the enums are already the way the code tells element kinds apart.

The vertical counterpart now takes an explicit studType in its constructor, and the joined bottom trimmer passes StudType.BottomTrimmerStud. So giving each block its own type is the pattern being followed here. I still need to check that every switch over StudType and TypeOfNogging handles the new values, especially for marking and for filtering by type. A test should build this VM and assert that its block reports the horizontal-additional stud type and nogging kind, and that ordinary noggings keep Common and BetweenSupportingStuds.